When an image in watermark mode is larger than the area being painted, the watermark shows the image's top-left corner instead of its middle. The watermark should show the centred portion of the image, matching where it is positioned.

In the watermark branch the code draws the image at 40% opacity. It uses a colour matrix with Matrix33 set to 0.4, and the DrawImage call targets a rectangle at x, y sized w.Width by w.Height. The source rectangle, though, always starts at 0,0. Earlier in the method, w.X and w.Y are shifted when the image has to be trimmed to fit, and the old comment admits that this shift is ignored. So for an oversized image the visible part is always the top-left corner, even though the placement math meant to centre it. The fix is to use w.X and w.Y as the source origin, so the drawn slice starts past the trimmed part. I keep the destination, the width and height, and the attributes as they are.

The test should use a 40x40 image whose left half is blue and right half red, drawn into 20x20 in watermark mode. Columns 10 to 29 should show, so pixel 5 should come out as pale blue and pixel 15 as pale red.